The code that mounts devices as drives names things wrongly. The static field for the last mounted letter, the letter parameter of the mount routine and the helper that finds a free letter all say "driver letter" when they mean "drive letter". Anyone reading the mount path is led to look for a device driver, and it is unclear whether the letter belongs to a driver or to a volume. Please correct the names so they say "drive letter". Mounting, logging, revealing the drive in Explorer and the tray behaviour should all stay exactly as they are.

Today the form keeps a private static char, theDriverLetter, with default 'P', next to theVolumeLabel. MountDisk takes a char named driverLetter. It logs "Mounting {0} at {1}" with that letter, checks the connection, and then stores the letter and label in the statics. It passes the letter to MountProc through the argz dictionary under the key "letter", records devices[driverLetter] = phone, and may open Explorer on "letter:". GetSpareDriverLetter returns a letter that Directory.GetLogicalDrives does not already report. It is called in two places: when a device is connected, and when the user asks to mount a device that is unmounted.

The cause is only a naming slip. Every one of these things is a Windows drive letter, and none of them is a driver. The doc comment on the helper even describes comparing drives in the "X:\" form. So I will rename the field to theDriveLetter, the parameter to driveLetter, and the method to GetSpareDriveLetter, and fix every use within the file to match. I will leave the local theDeviceLetter in the connect handler as it is. That name is already accurate enough, and renaming it is outside this fix. The dictionary key "letter" also stays, because MountProc reads it, and changing it would touch the thread procedure for no gain.

All three renamed members are private or local, so nothing outside the class should bind to them. Still, I need to search the whole project for theDriverLetter and GetSpareDriverLetter before I call the rename complete. MountProc or an unmount path might read the static field, and any leftover reference would break the build. I should also look for string references, such as reflection or logging that spells out the old name. That seems unlikely, but the search is cheap. The log message format string does not change, so the log output stays the same, and the value passed to Process.Start stays the same as well.

There is no behaviour to pin down beyond "nothing changed". A successful build is the main check. After that, a manual pass should confirm that connecting a device still picks a free letter and logs "Mounting <label> at <letter>". It should also confirm that mounting from the tray menu still opens Explorer on the chosen letter. If a test exists for the spare-letter helper, it only needs its call site updated to the new name, and its expected results stay the same.